The entity class that describes a database table exposes its column list as `fileds`, and each field exposes its size as `lenght`. Both are misspellings. Callers of the entity API have to type them and readers stumble over them. The local variable and comment in the CREATE TABLE builder copy the same typo. The property names should be spelled correctly as `fields` and `length`, and every user of the class should be updated to match. The SQL that is generated must not change.

In this file the update path, the insert path and `createTable` all walk `inEntity.fileds`. The update and insert paths skip `AUTOINCREMENT` columns and build the column, value and where fragments. `createTable` collects a comma-prefixed string of "name TYPE" pairs, adds `(lenght)` for `VARCHAR`, appends NOT NULL and marks the identifier as PRIMARY KEY. It then strips the leading character with `Substring(1)` and issues CREATE TABLE. The misspellings come from the entity and field classes. This file only consumes them and repeats the typo in a local variable and a comment.

The fix is a plain rename at the source: the collection becomes `fields` and the field size becomes `length`. I rename the member itself rather than adding correctly spelled aliases next to the old names, because two names for one thing would linger and confuse readers. The consequence is that every reference across the project has to move together. This file is one of them, but the entity and field class definitions and any other query builders or mappers probably also use `fileds`/`lenght` and need updating. A project-wide search should confirm nothing is missed, since a missed reference fails to compile. I also rename the local `fileds` string in `createTable` so it reads consistently. The string-building logic stays the same, including the leading-comma handling.

Behaviour should not change at all. A useful test builds an entity with an autoincrement identifier, a `VARCHAR` field with a length and another field. It then checks that the CREATE TABLE text, and the INSERT and UPDATE statements, are unchanged: the VARCHAR length still appears and autoincrement columns are still skipped in INSERT and UPDATE.